The agent statistics code no longer builds against the current event model. The enumerations for event types, event causes and agent states now use different member names, for example Delivered instead of CallDelivered and newCall instead of NewCall. This file still refers to the old names. Please bring its references in line so the project compiles again. Agent ringing, delivery and outbound handling must behave exactly as before, because these paths feed the queue and agent statistics.

This class reacts to three things that now fail to compile. The first is a logout while the previous overriding state is AgentStates.ACDRinging or ACDRingingOne; in that case it forces StopRingingACD on the overriding line. The second is a CallDelivered event with EventCause.NoError, which sets handlePossibleRoutingErrorEvents. The third is a CallDelivered event whose cause is AlreadyPresent, Consulting or NewCall, which refreshes the inbox. For NewCall it also calls MakeOutbound on the line and updates the transfer initiators. The sibling agent and call-linking files are already moving to the new spellings: Delivered, Conferenced, Held, newCall, busy, HELD and so on. So the member names in the enums have probably changed and this file is simply behind.

The fix is to rename each reference to its current member and leave the logic alone. That means EventType.Delivered, EventCause.newCall and AgentStates.Ringing, while ACDRingingOne, NoError, AlreadyPresent and Consulting keep their names. I won't add aliases or obsolete members to the enums to keep the old names working. The other files are already switching over, and two spellings for the same state would invite mixed usage.

The one rename that needs care is ACDRinging becoming AgentStates.Ringing. I still need to check that Ringing is the same state that ACDRinging was, and not a broader one. If it isn't, the forced StopRingingACD on logout would fire in more cases. Other files that still use the old spellings also need updating before the build is clean.

Tests should pin down three behaviours. A delivered, NoError event still enables routing-error handling. A delivered newCall event still makes the line outbound and records the transfer initiator. Logging out while ringing still stops ACD ringing.